The shell wrapper namespace is still called `xshell`, an unclear name that does not say it wraps the Windows Shell32 API. Rename it to `Shell32` so consuming code and trace output read clearly. The test expectations must follow, because they assert on the logged prefix.

The wrapper around the Windows shell lives in a namespace named `xshell`. Consuming code imports it with `using xshell;`. The test in XStart.Tests checks the shell's logged calls against an exact string, "[xshell] FindFiles()\n[xshell] FileRun()\n[xshell] ShutdownWindows()\n", after stripping carriage returns. The bracketed prefix is probably taken from the namespace or type name of the shell object. Renaming the namespace to `Shell32` would therefore change the prefix to "[Shell32]" in that output. Keeping the trace tied to the type name is simpler than hard-coding the old label, which would just preserve the unclear name.

Besides the namespace declaration, every `using xshell;` has to become `using Shell32;`. I also need to check whether a `Shell32` COM interop reference in the project could clash with the new name. In the test, only the prefix changes. The order FindFiles, FileRun, ShutdownWindows and the sorted folder assertions stay the same, so the test still pins down both the call sequence and the new label.